Two problems in the geospatial utilities. First, CompareSpatialReferences reports two spatial references as different whenever they are separate objects, even when they describe the same coordinate system. Callers that compare a layer's reference with a freshly created one therefore always see "different", and projection decisions built on that are wrong. The comparison should be based on the coordinate system definition, with the XY precision check kept as it is. Second, the feature copy loop in the reprojection routine never releases its search cursor, including when an exception is thrown partway through. The cursor should always be freed.

CompareSpatialReferences starts with cnt set to true. It calls spRef1.Equals(spRef2) and sets cnt to false if that fails. Otherwise it goes on to compare XY precision. The nearby comments disagree with each other. One says Equals checks whether the argument is the same instance. The other says it compares coordinate system definitions. On a COM-backed ArcObjects object, the .NET Equals is probably just reference identity on the runtime callable wrapper. So two separately built references to the same projection fail the first test and never reach the precision check. The ArcObjects way to compare definitions is IClone.IsEqual, which spatial reference objects implement. I will cast both arguments to ESRI.ArcGIS.esriSystem.IClone and call IsEqual. I am not going to write my own comparison of factory codes or WKT strings, because IsEqual already covers the definition, and the precision branch stays to catch differences in resolution.

I also need to fix the comments so they describe IsEqual and no longer talk about instance identity. The edge cases stay the same. A null spRef1 still throws, now from the interface call instead of Equals. I should check what IsEqual does with a null spRef2, because it may not simply return false the way Equals did. Any caller that passed in the same instance twice still gets true.

In the reprojection routine, inputFeatLayer.Search(null, true) returns a recycling cursor, and the loop copies each feature into outputLayer.FeatureClass. Non-geometry editable fields are copied by position through get_Value and set_Value. For the geometry field, ShapeCopy is projected into outputSPRef. The cursor is never released. An ArcObjects cursor keeps resources on the data source until the wrapper is finalized, and that can lock the input or slow things down. If CreateFeature, Project or Store throws, the cursor is also left behind. I will put the whole read loop in a try block and call Marshal.ReleaseComObject on inputFeatCursor in a finally block, with a null guard. The loop body itself stays the same: the same field handling, and the same ShapeCopy so the input geometry is not changed. I am not releasing the individual features, because a recycling cursor reuses the same feature object.

Tests for the comparison should cover three cases. Two spatial references created separately from the same coordinate system should give true. The same coordinate system with a different XY resolution should give false. Two different coordinate systems should give false. For the copy, I want a test that reprojects a small layer and checks that the output has the same feature count and attribute values. Afterwards, the input data source should be free for a schema lock or a delete, which shows the cursor was released.